Saving an inspector's comment on a single pay-statement detail row does not work reliably, because the generated UPDATE statement can come out malformed. Editing the comment should store exactly the entered text on that one row, and no other row.

UpdateComment builds its SET clause from ObservatiiDetaliiInspector.ToSqlUpdate(comment) and cuts off the first two characters. It assumes that output always starts with ", " followed by "column=value". That assumption is the weak point. If the helper's prefix differs in any way, the cut removes part of the column name or leaves a stray character, and the statement fails or targets the wrong thing. Adjusting the Substring offset would just move the fragility. Instead I write the assignment directly as [ObservatiiDetaliiInspector] = and take only the value from ToSqlInsert, which probably returns the formatted literal alone. I still need to confirm that the bracketed name matches the real column in the schema. The WHERE clause keeps matching on IDStatPlataDetalii.ColumnName and the given id.

Edge cases are the value formatting. A comment with an apostrophe, an empty string and a null comment all depend on how ToSqlInsert quotes and escapes. That needs a look, so I am not assuming it matches what ToSqlUpdate did. A test should update one row with a comment containing a single quote. It should then check that the stored text equals the input exactly and that neighbouring rows are untouched.